The buff handling switches identify the Dedication and Fighting buffs by the bare numbers 5 and 6. Anyone reading or editing them has to know that mapping by heart, and the cases can silently drift if the buff numbering changes. These cases should name the buffs they handle.

Two switches in this class dispatch on a buff id. The first calls the effect method for that id, for example Dedication() for 5 and Fighting() for 6. The second branches on mFighter.mType under the same ids. Both spell the ids as literal integers, so nothing ties case 5 to Dedication except the method name underneath it. I want these cases written in terms of a BuffType enum, cast to int because the switch value is still an integer. BuffType probably has to be introduced or extended elsewhere with Dedication = 5 and Fighting = 6. If those values differ, the behaviour changes.

I am limiting this to the two buffs in both switches so the step stays small and easy to check. The other literals, such as 4 for Shield and 7, stay as they are for now. A test should confirm that the Dedication and Fighting ids still reach the same methods and the same per-fighter branches as before.